The camera follow component that sits on the main camera's parent has a misspelled, vendor-prefixed name, DallatraSmothFollow, and it shows in the Add Component menu under a "DALLATRA" group. Every gameplay script that drives the camera, from booster toggles to pit-in and pit-out to event transitions, has to spell this odd name. The component should get a plain, correctly spelled name and a neutral menu path. The gameplay scripts, and the scene builder that adds the component to the race car, should use the new name. Camera behaviour must not change.

Right now RunMainLogic, RunCarLogic and RunBotLogic each look up the component with Camera.main.transform.parent.GetComponent<DallatraSmothFollow>() and store it in a field named dallatraSmothFollowCamera. Through that field they set UseBooster, assign cameraState, and call StartEventOut, StartEventOutEnd, StartPitin, StartPitout and StartPitoutEnd. The RaceScene builder also adds DallatraSmothFollow to the "CameraPosition" object and sets its target. The class name carries the typo "Smoth" and a project prefix, and the AddComponentMenu path "DALLATRA/Camera-Control/DallatraSmothFollow" puts it in a vendor-named menu group.

I will rename the class to SmoothFollow, move its script file so the file name matches the class, and set the menu path to "Camera-Control/SmoothFollow". One option is to leave a thin subclass under the old name so nothing breaks. That would keep the misspelling alive in the codebase, and every caller is ours, so I will update them all in the same step. In each caller, the field becomes smoothFollowCamera, and the nested enum reference becomes SmoothFollow.CAMERA_STATUS.STATE_PITINREADY. The members I call keep their names, so the behaviour stays identical.

The main risk is serialized data. Unity links a MonoBehaviour to its script through the .meta GUID, so the script's .meta file has to move with it. Otherwise any prefab or scene that holds the component ends up with a missing script and GetComponent returns null. The RaceScene builder adds the component in code, so it only needs the type name changed. I still need to search the project for other references to the old name. To check the result, I would build the race scene, confirm that GetComponent<SmoothFollow>() on the camera's parent is not null, and confirm that booster and pit transitions still toggle UseBooster and the camera state.